When an object is spawned from the TypedPool under a parent, it does not always start at zero local position and rotation under that parent. It can end up offset or rotated. Spawned objects should reliably start at the parent's origin with identity local rotation.

Right now the spawn path pops a free object and sets its world position and rotation to zero. Then, if a parent is given, it calls SetParent(parent, false). The comment assumes this gives zero local pose, but it does not. With worldPositionStays false, Unity keeps the transform's current local values. Zeroing the world pose only makes the local values zero when the object's current parent sits at the world origin with no rotation. If the object is still under a previous parent or the pool's own transform, and that transform is offset or rotated, the local values that make world zero are not zero. Those non-zero local values then carry over to the new parent.

I'll keep the world reset, so the no-parent case still lands at world zero. After SetParent, I'll explicitly set localPosition to zero and localRotation to identity. I'll also rewrite the comment to match. Scale stays untouched, as it is today. A test should take an object whose current parent is offset and rotated, spawn it under a different parent, and assert zero local pose. It should also check that spawning without a parent still gives world zero.